When the filter graph gains filters while we are walking it to render pins, the walk stops early. The enumerator reports that it is out of sync, and the remaining filters never get their pins handled. Rendering should keep going and cover every filter in the graph.

The loop walks the graph's filter enumerator with pEnum.Next and calls DoOneFilterPins for each filter it gets back. It continues only while Next returns 0, so any other result ends the walk. Rendering a pin can add filters to the graph. When that happens, the enumerator's next call returns DsResults.E_EnumOutOfSync rather than a filter. That value is not 0, so the loop quits and the filters that remain are never processed.

I plan to keep the return value in hrNext and also stay in the loop when it equals E_EnumOutOfSync. In that case I call pEnum.Reset() and continue without touching pBF, because no filter was fetched. Reset restarts from the first filter, which means filters already seen get DoOneFilterPins a second time. That call probably needs to tolerate pins that are already connected, and it is worth checking. A test should build a graph where rendering inserts filters and confirm that the walk reaches every filter and does not stop on the out-of-sync result.